Several local variables in the WPF fitness/METs app have names that say nothing about what they hold. In the menu setup, one variable called `hensuu` is reused three times to build the localized menu labels. Elsewhere the same problem shows up as `lll` for prompt text, `exerexec` for an exercise amount, and `kcal` for a value that is really a METs figure. These names make the code hard to read and, in the `kcal` case, actively misleading. The variables should be renamed to say what they contain, and the app's behaviour and displayed text must stay exactly the same.

In this file's menu setup, a `TSUBOSSIE_NETstandard.languagestring` named `hensuu` is created, given Japanese, Chinese Simplified, Chinese Traditional, English and Spanish text, and turned into a string with `str()`. The result goes into `ADD_SPORTSMENU`. The variable is then reassigned with new `languagestring` instances for `CHECK_KCAL` and `EXTRA`, and each label is added to `menu_select` after the blank first entry. The name is unclear and tells a reader nothing. What the object actually holds each time is the name of a menu item, so `menuname` fits all three uses. I'll keep the single reassigned variable rather than split it into three, because the pattern is fine and only the name is the problem.

Related files have the same issue. In one page setup and in the add/delete confirmation prompts, a `languagestring` is called `lll`. I'll rename it to `information` where it sets `time_information.Text`, and to `question` where it feeds the Yes/No `MessageBox`. The `exerexec` variable holds the result of `METSCALC.metsTOex`, so `exercise_ex` says what it is. The worst one is in the calorie check: `kcal` is assigned from `METS.codeTOmets` and then passed as the METs argument to `metsTOkcal`. Naming it `mets` removes a real source of confusion.

This is rename-only. All string literals, including the English "dish" wording in the add prompt, the order of items, and the calculations stay as they are. Each variable is local, so nothing outside its method needs to change, but I'll rebuild to catch any reference I missed. For checking, the menu should still show the blank entry followed by the three labels in the current UI language, the prompts should still read the same, and the computed ex and kcal values should be unchanged.